The Timeline control stores its subtitle lane count as a floating-point constant, even though lanes are a whole-number count. Where it sizes the per-lane array it needs an explicit cast to use it. The lane count should be a plain integer, so that uses read naturally and the type matches what it means.

Right now LaneCount is declared as a double constant with value 2. SubtitleBars uses it in two ways. It allocates laneEnds with a (int)LaneCount cast, and it computes the top of the lane area as ActualHeight minus LaneHeight times LaneCount. The cast is only there because the type is wrong: you cannot have a fractional number of lanes, and array sizes must be integers. I'll change LaneCount to int and drop the cast. Another option is to keep the double and cast in each place it's used, but that spreads the same noise to every caller.

The multiplication with LaneHeight still produces a double, because int times double widens implicitly. So the top offset keeps the same value. Any other arithmetic using LaneCount elsewhere in the file probably widens the same way, but I still need to check for integer division or comparisons that would behave differently. Nothing in behavior should change, so a test only needs to confirm that bars still land in two lanes at the same positions.